The service's web methods for label downloads and shelveset storage have no settings to rely on. They need to know how many file requests of a label download to check in one query, and how many bytes of shelveset content to write to the database per chunk. They also need a shared success status to compare against.

VaultServiceAPISystem has a private constructor, the strings resource and the log manager. It offers no size settings and no status constant. The web method code now being filled in needs these values. Label downloads check their file requests in batches, and shelveset content goes to the database in chunks. Several other pieces are also being added around it: VaultError, the serial number lists, the permission stubs, VaultIntDnld and the merge history query.

I add VAULT_OK, set equal to VaultClientException.Success, so callers compare against the same value as everywhere else. I add two static getters, GetFileCheckBatchSize returning 100 and GetDBBufferSize returning 65536. Plain constants would be simpler, but methods let the values come from configuration later without changing callers. A test should check that VAULT_OK equals VaultClientException.Success and that both sizes are positive. Callers that loop over batches or buffers still need a look to make sure they handle a final partial chunk.